The legacy work-unit storage code no longer builds with our C# language version: it relies on extension-member blocks to give PersistentWorkUnitInfo a StorageDirectory. It should compile again, and the saved XML should still contain an empty StorageDirectory element for every work unit.

Today a static class holds an `extension(PersistentWorkUnitInfo info)` block whose `StorageDirectory` property always returns null. The writer reads `wuinfo.StorageDirectory ?? String.Empty`, so the element always comes out empty. Extension blocks need a newer compiler than we build with, so I am rewriting the shim as a plain static method that takes the info and returns null. The call site becomes an explicit static call, which also makes clear that this is a legacy shim and not a real member. Because the class no longer holds extensions, I am dropping "Extensions" from its name. I am also trimming the session and initials notes from the comments.

The project record shim has the same problem. AlignmentInfos can become a static method in the same way. CurrentVersion, however, is a static member, and a classic extension method cannot add one. I am moving Version and CurrentVersion into a partial declaration of ProjectTranslationDocumentInfo. That only works if the main declaration is also partial, so I still need to check it. A test should confirm the build succeeds and the written element stays empty.